The items test for the Wei-pai (卦象) equip screen never covers one case: putting a second piece of the same kind in a body slot while a piece of that kind is already equipped. The client should refuse, show "已经装备同类型卦象", and leave the second piece in the bag. Taking the equipped piece back into the bag should also work. Without this, a break in the same-type rule goes unnoticed.

By this point the test has already equipped and moved pieces between tranPackage and tranBody cells. It checks the "绿牌" label in pack0 and that body2 is empty. It also covers the general's own piece being kept off a plain cell, which shows "此处不能放专属卦象". It never exercises the duplicate-type refusal. I want a short sequence in the gap after body2 is empty. First, drag the white piece in pack2 onto body0 and confirm "白牌" shows there. Next, drag pack3 onto body1 and expect the MoveUpAlphaTip text "已经装备同类型卦象", with pack3 still holding its item. Finally, drag body0 back to pack2 and confirm "白牌" returns.

The last step matters because of the next block. That block drags pack1 onto body0 and expects the exclusive-piece tip, so body0 has to be empty again. I am assuming pack3 holds another piece of the same type as pack2, which is probably true for the fixture but still needs a look. Asserting that pack3 still has its item is what shows the check runs on the client side. The tip label alone could appear even if the item had moved.